Calls to the web API sometimes fail with no useful error. When the server returns an HTTP error status, the app throws a null exception or an exception with no message, so callers can't show the user what went wrong. The file download helper also never reports progress or completion, which leaves the download page with nothing to display. The WebClient instances are never disposed. The wanted result: every failed request raises an exception whose message says what happened, and downloads report progress and completion while running.

Several request helpers in this class finish with `throw data.ErrorException` when the response is neither successful nor an authorization problem. RestSharp only fills ErrorException for transport-level failures. A response that arrives with an HTTP error status, such as a 500, leaves it null, and `throw null` becomes a NullReferenceException with nothing about the request in it. One helper instead throws `new Exception(data.ErrorMessage)`. That message is also null in the same case, so the caller gets a generic default message. The callers being wrapped in try/catch elsewhere either pass the exception to ShowExceptionMessage or return null, so whatever message the exception carries is what the user sees when it is shown.

When no exception exists, I fall back to the status line: the numeric StatusCode followed by StatusDescription. I'm keeping the original exception when there is one, not wrapping it, so existing stack traces and exception types stay the same. I considered making the helpers return a failure result instead of throwing. That would change every caller's contract, while callers already catch exceptions, so throwing with a real message is the smaller change.

The download helper hooks DownloadProgressChanged and DownloadFileCompleted but then calls the synchronous DownloadFile. On WebClient only the asynchronous methods raise those events, so the callbacks never fire. I'm switching to awaiting DownloadFileTaskAsync inside an async lambda passed to Task.Run. That keeps the Task shape callers already see, and faults now propagate through the returned task. The surrounding try/catch only covers starting Task.Run, so download errors surface through the task, not that catch. I'm also disposing both WebClient instances with using declarations. For the other helper that creates a WebClient, I need to check that nothing uses the client after its scope ends.

Tests should cover a response with an HTTP error status and a null ErrorException: the thrown exception's message should be the status line, not a NullReferenceException. They should also confirm that a response which carries an ErrorException still rethrows that same instance. For downloads, a test should check that the progress callback fires at least once and the completed callback fires once.